Two things are broken in the WPF query panels. Dragging an entity tree node onto them is always refused, because the drag-enter check never finds the node. And the layout-resize behaviour stops working after the panel's Query is replaced. Both should work, including after the query is swapped.

The drag-enter handler tests whether e.Data itself is an EntityTreeNode. But e.Data is the drag's data object, so that test probably never succeeds, and Effects always ends up None. The node travels under the "myFormat" format, so I should check e.Data.GetData("myFormat") instead. The conditions panel has the same test, and it needs the same fix.

In this file, the columns layout handler is built in the template-apply code only when Query is already set, and it is attached only to that query. When QueryChanged runs later, it moves the model-changed handler to the new query but leaves the layout handler behind. So I make QueryChanged attach _layoutColumnsChangedHandler to the new query when the handler exists. I could rebuild the handler there, but it captures template parts like _panelListBox, so reusing the stored delegate is simpler.

I also need to check that the old query's ColumnsChanged drops this handler, the way the conditions panel now detaches its own. Otherwise, swapping queries back and forth could leave duplicate subscriptions. I also update the comment.

Tests should pin down two things: that a drag carrying a node under "myFormat" is accepted, and that after a Query swap the handler fires exactly once on the new query's ColumnsChanged.